The three netpbm-style decoders (the bitmap reader plus the two readers that also take a maximum sample value) each carry their own copy of the loop that reads a numeric header field. Each copy is written out once per field, so the same text appears eight times. Any fix to how header fields are tokenised has to be made in every copy, and the copies can drift apart. I want header field parsing to exist in one place and be shared by all three decoders. Accepted input, parsed values and error behaviour must stay exactly as they are today.

Today each decoder, after the magic-number check and the `SeekCurrent(-1)` step, builds a `StringBuilder` and loops on `ioMgr.ReadByte()`. The loop keeps appending while the byte is above 0x20. It also keeps appending while the byte is non-zero and the buffer, once trimmed, is still empty, so leading whitespace is absorbed and the first whitespace after real content ends the field. When the loop stops on a 0 byte, the code throws the "error stream . Please check it and try again" exception. Otherwise it runs `Convert.ToInt32` on the accumulated text. The buffer is then cleared and the loop repeats for height, and in two of the decoders for the maximum value.

Nothing is wrong with the behaviour itself. The problem is duplication: the same logic is copied once per field in three readers. I plan to pull it into one `internal static` method that takes the `FileIOMgr` and returns the parsed `int`. Each call site then reduces to one assignment per field. The comment describing the whitespace and end-of-data rules moves with the method, so it stays next to the logic it explains.

I'm putting the method on `PbmBitReader`, the first reader in the file, and having the other two call it there. The alternative is a separate shared helper class. That would be tidier in the abstract, but it means inventing a new type for one method. `internal` is enough because all callers sit in this file. Each call now gets a fresh `StringBuilder` instead of clearing and reusing one. The cost is trivial and it removes the `Remove(0, Length)` bookkeeping. I'm also replacing the throw expression inside a ternary with an explicit `if (b == 0)` check before the conversion. The order stays the same: the 0 check comes first, and conversion happens only if it passes.

The edge cases must survive unchanged. A byte in 0x01–0x1F that `Trim` doesn't treat as whitespace still gets appended while the buffer is blank, and then `Convert.ToInt32` fails with its own exception. I'm keeping that as it is rather than changing behaviour in a refactor. Overflow or non-numeric text still surfaces from `Convert.ToInt32` and not as the stream error. Leading whitespace captured in the buffer is probably tolerated by `Convert.ToInt32`, since the integer parse style allows it, which is why the current code works. The range checks after parsing (negative width or height, size against `GetFileLength()`) stay at the call sites untouched.

In the callers, the local `b` is still used by the earlier magic-number and seek logic, so I'm leaving those declarations alone. The compiler will tell me if anything became unused. The `StringBuilder` import is still needed because the helper uses it. Nothing outside this file calls into these loops, so no other code should need changes. I'll still search the project for other copies of the same pattern, in case some encoder or reader elsewhere carries one.

Tests should pin down equivalence across all three formats. They should cover headers separated by single spaces, by newlines, and by runs of mixed whitespace, and check the parsed width, height and max value. They should cover a header truncated by a 0 byte at each field position, expecting the same exception message. They should also include a non-numeric field, to confirm the conversion error still propagates as before.